The app is being run under Mono, and two helpers misbehave there. Checking a date typed into a masked box crashes instead of accepting or rejecting it. Clearing a picture box leaves the old image showing. Dates should validate normally, with the existing error message, and cleared images should stay cleared.

The date check in the masked-text validation calls mskTexto.ValidateText and treats a Nothing result as invalid. On Mono, ValidateText throws NotImplementedException, so the check never runs. I'll express the same intent directly: the entry is invalid if MaskCompleted is False or IsDate(.Text) is False. It still shows the same "Data não está no formato válido." message and returns False. A test should cover three inputs: a partly filled mask, a complete but impossible date such as 31/02, and a valid date. IsDate depends on the current culture, so those tests probably need the dd/MM culture.

ApagarImagem only paints over the control with CreateGraphics and Clear. When Image is still set, the next repaint brings the picture back. Setting picX.Image to Nothing first fixes that. A test should assert that Image is Nothing after the call. Whether callers also dispose the old image still needs a look.